The map editor's code has accumulated small readability problems. The copy-selection rectangle has a "2" suffix even though there is no first one. Several values go through throwaway locals before being assigned. The "All" layer tab's variables carry "2" suffixes. A redundant cast sits on an integer division. The Edit Tileset button sends the tile set window a bare number, 2, that only a comment explains. In the tile set window, the collision toggle button's local is named as if it were a zoom-out button. I want this tidied with no change in behaviour, so the code says what it means and the next person does not have to decode magic numbers.

This is a cleanup pass, so my goal is that behaviour stays identical while the names and literals start to carry meaning. In the map editor, the copy selection lives in a field called mCopyRect2. It is initialised to (-1, -1, 0, 0), stretched between mPaintGridX/mPaintGridY and the current grid cell while the right button is held, and normalised on release when a dimension is below 1. It is then used to size mDrawLayer and fill it tile by tile, and afterwards its X and Y are reset to -1. The rendering path also reads it to draw the white selection outline. There is no other copy rectangle, so the suffix only misleads. I will rename it to mCopyRect everywhere. It is a private field, so the rename stays inside this class. The compiler will catch any use I miss.

The magic number is the more important fix. OnButtonDepressed for ButtonID.EditTileset calls mTileDisplay.ReceiveMessage with MessageType.User and data1 of 2, and a comment says message 2 is collision mode. The tile set window already defines its messages in TileSetWindowMessages, but that enum is private, which is probably why a literal was used. I will make the enum internal, not public. That lets the editor pass (int)MapEditorTileSetWindow.TileSetWindowMessages.CollisionOn without widening the public surface. Before doing so I need to check that CollisionOn really has the value 2. The enum starts with ZoomIn and ZoomOut, and the members in between have to line up. If the ordinal differs, the cast would quietly send a different message, which is exactly what this pass must avoid. With the enum named in the call, the comment can drop its "(message 2)" aside.

The remaining edits are mechanical. The right-click handler and the SpriteViewer message case both store into a local entity and then copy it into mBrushEntity, and the ButtonDepressed case builds a ButtonID local only to pass it along. I will assign or pass directly in each case. The tab width is already an integer division of integers, so the (int) cast does nothing and can go. The clamping to 16 and 100 afterwards stays the same. For the "All" tab, tabInitData2 and tabPane2 become allTabInitData and allTabPane. That says what they are and stops them reading like siblings of the per-layer loop variables. They are still inserted at index 0 with layer -1.

In the tile set window, the collision toggle button is created into a local named bwOut, which looks like a copy-paste from the zoom-out button. I will rename it to bwCollision. Its tooltip is "Toggle Collision Mode", so the new name matches what the user sees. The sprite viewer's doc comment also refers to "user message 6". I will reword it to name the SpriteViewer message, so it does not drift if the enum values change. That is comment-only.

For edge cases, the copy logic keeps X = -1 as its "no selection pending" sentinel. The normalisation of negative width and height is untouched, and so is the reset after filling. A release without a new selection still leaves the brush as it was. None of the inlining changes the order of evaluation in any way that matters, since each expression is evaluated once either way.

Tests should pin down the behaviour, not the names. Pressing Edit Tileset should show the tile set window and leave it in collision mode, just as the literal 2 did. A right-drag in either direction should copy the same tile block into the brush. The tab width for a given window size and layer count should be unchanged, with the "All" tab still first.